Several module configuration dialogs misbehave when the user edits fields. Closing the dialog for a counter module such as the 7080 wipes unrelated bits of the module's FF flags byte, not just the frequency bit. On a remote module, clearing the delay-time box before typing a new value fails instead of waiting for a number. Clearing the watchdog timer box does the same. The dialogs should tolerate empty or partial input and leave the module's current settings alone until a valid number is entered.

When the frequency option is off, the config control clears bit 0x04 of gIO.FF by masking with 0x0B. That mask also clears every high bit, including 0x40, so any flag the module already carried is lost. The intended mask is 0xFB. The delay-time handler for remote modules runs Convert.ToInt16 on txtDelayTime.Text. The watchdog SetWDT runs Convert.ToUInt16 on txtWDTTime.Text in the protocol-2 path and the WDT03 path. Both throw on an empty string, which is probably the normal state while someone retypes the field.

I'll switch those conversions to TryParse and simply skip the write when the text isn't a number. Silently substituting zero would push a real zero delay or timeout to the module, so skipping is better. In SetWDT I return early, so the module keeps its previous timer. While in there, I record wdtEnable only when SetWDTTimer succeeds, and I refresh txtWDTTime in the protocol-2 read only when GetWDTTimer returns 0.

A few nearby fixes belong with this. SetRFPower compares data with preZTPower before data is read from txtRFPower, so the read has to move up, and the getter should remember preZTPower. The slot-located branch should lower txtAddress.Minimum before setting it to 0. Dispose should call base.Dispose.

The tests need to pin down three things. A 7080 counter keeps bit 0x40 of FF after its dialog is opened and disposed. A remote module whose delay box is cleared and then set to "7" reports 7 through Protocol.GetResponseDelayTime. A WDT03 set to 9 and then to an empty string still reads 9 from DIOProtocol.GetWDTTimer.